Two behaviours of the mechanism editor have no test. The first is moving a fixed pivot after a four-bar analysis has run: the linkage should close again on the moved pivot, keep the crank at its current angle, and keep the coupler and rocker lengths. The second is a spatial bar on a cylindrical joint along a fixed vertical guide, driven at once by its rotation about the guide and by the height of its end. Both need regression coverage so that a later change to the solver or the actuator tools cannot quietly break them.

The existing four-bar test sweeps the crank through the reproductor, checking the crank angle at each step, and then closes the window. It never touches the mechanism after the analysis. Editing a fixed point of an analysed mechanism is a separate path. The edit tool, `t_edit_res`, picks a point, and `cpe_Procesar` applies the new coordinate. If the solver re-closes the loop carelessly, the crank may jump or a bar may stretch, and nothing would catch it. So I extend that test rather than write a new one. The file is already open, and `a`, `acoplador` and `balancin` are already in scope as references.

For that extension I first rewind with `rep.Pos = 0`, so the crank angle is a known one. Then I pick point 3, the rocker's pivot, and move it to (4.5, 0.5, 0). The assertions pin down four things. The pivot lands exactly where I asked. Point 1 keeps the x of `a`, which holds the crank at its angle. The distance from point 1 to point 2 still equals the coupler length, and the distance from point 2 to the new pivot still equals the rocker length. I compare the pivot at 9 decimals because it is set directly, and the solved points at 6, matching the tolerance the file already uses for solved positions.

The second scenario is a new `[Fact]` that loads `cilindro_geo.txt` and shows view 1. The data file needs a look to confirm it exists and holds a vertical guide with a bar on points 3 and 4. The cylindrical actuator tool should report exactly one candidate pseudobar, {3, 4}, and I assert that through `Acc_Cilind.Pseudobarras.Single()` before picking it. Then I add a z-coordinate actuator on point 4, and go back through `t_acc_modifi` to set the cylinder's law.

Both laws are set with a small helper over `Control_fun`. It selects the start/end values mode and puts the end value at the start value plus an increment: 1 for the height and π/2 for the rotation. I set the time explicitly to 1 for each law, because the movement's duration comes from the last law configured, so both must agree.

After configuring, the error message must stay hidden. At the reproductor's end, point 4 should sit at (0, 2, 3) and point 3 at (0, 0, 3). That means the bar rose on the guide and turned a quarter turn, with the cylindrical joint carrying its base along. These end positions are the core of the test, since they fail if either drive is lost or the two interfere. I change no production code here. If either test fails, that failure is the defect to chase.